The store-to-repair dialog, like several other dialogs, reaches straight into the public static session parameter set on AppSettings2 wherever it needs the current user or context for filtering. Because that field is openly assignable, any form could replace the shared context, and nothing marks the dialogs as read-only consumers. The dialogs should get at the session context through a read-only path. That would make it possible to tighten or rework the field later without touching every form again. The dialog's behaviour, its filters and its saved state must stay exactly as they are.

Right now the dialog reads AppSettings2.AppContext in four places. The constructor passes its CurrentUserId to AttachState. The load logic passes the context itself to FilterBuilder.ApplyFilter, once for the warehouse box's table name and once for the employee box's bind source. When the dialog is in new-operation mode it also passes it to FilterBuilder.BuildFilterClause, which builds the clause that picks a single warehouse. Every one of these uses only reads the context. None assigns to it. Even so, the only thing they can refer to is a public static field that anything can overwrite.

My plan is to have the dialogs go through a read-only property on AppSettings2 that simply returns AppContext. I'm not making the field private or read-only in one step. Other code probably still reads it and may also assign it during startup, and I haven't checked every such site. A getter that just forwards to the field lets consumers move over one at a time while the field stays where it is. I'm also not caching the value in the dialog. Forwarding on every access keeps the timing identical. If the context is null before it's initialised, or is swapped later, the dialog sees exactly what it would have seen through the field.

The same substitution is needed in the other forms that do this: ChargeDialog, EquipmentWriteOffDialog, PageSelectDialog, TopicImportDlg and the import provider-config handler. Each of those dialogs reads a member off the context for AttachState (Id, oyv or UserId), and the handler reads UserId. I'm keeping each member exactly as it is, since the goal is only to change the access path and the meaning of those names is unclear to me. The StringTable lookups, the ValueConverter defaults and the single-warehouse selection logic all stay as they are.

A test should check two things. First, the new property returns the very same instance as AppSettings2.AppContext, including after the field is reassigned. That proves it forwards rather than snapshots. Second, with a known context loaded, opening this dialog should give the warehouse table name, the employee bind source and the warehouse filter clause the same values they had before. That confirms the filters and the state attached through AttachState are unchanged.